Printing from the search view fails when the current display mode cannot print and no report mode is configured. In that case the print action should quietly do nothing instead of throwing a null reference error, and the current display mode should remain as it was.

When ModoVisualizacionActual.PermiteImprimir is false, the print method assigns ModoVisualizacionActual to the first entry in Configuracion.ModosVisualizacion whose type is exactly PGModoVisualizacionBuscador_Report. It then calls Imprimir on it. FirstOrDefault returns null if no such mode is configured, so the current mode becomes null and the Imprimir call throws. The comment even admits the null case. The assignment also wipes out the mode the user was in, so a failed print leaves the search with no display mode at all.

I'll look up the report mode into a local first. If it's null I return early without touching ModoVisualizacionActual, and only assign it when one exists. A test should cover a configuration without a report mode and a non-printable current mode: printing must not throw and the current mode must be unchanged. A second test should check that with a report mode present, it becomes current and its Imprimir runs.